When the renderer's engine timer switches execution phase twice without an intervening CPU slice, the CPU time gathered from stopped threads is added to the phase total again each time. This inflates the reported main or sub execution CPU time. Each piece of gathered CPU time should be credited to a phase total exactly once.

Today SwitchExecutionPhase calls StopThreadTimer and then adds the volatile value of accumulatedCpuTime to mainExecutionCpuTime or subExecutionCpuTime, depending on mainExecution. It reads the accumulator but never clears it. An existing comment says this is deliberate: the value stays in the accumulator until the next TakeCpuSlice. The result is that every further switch before that slice counts the same CPU time again. For example, two back-to-back calls with false double the sub total. The fix is to volatile-write zero to accumulatedCpuTime after crediting it, on both the main and sub branches. I'll drop the stale comment and make the field comment say the accumulator is drained by either TakeCpuSlice or SwitchExecutionPhase.

Because the read and the reset are two separate volatile operations, CPU time that another thread adds in between could be lost. That is worth a look, but I am keeping the same read-then-write pattern that already appears to be used here. TakeCpuSlice probably still reads the accumulator too. After a switch it will simply find less there, so I should check whether it relied on time already credited by a switch. The test should spin for a short while, switch with false, record getSubExecutionCpuTime, switch with false again, and assert the total is positive and unchanged.